Small tidy-up pass on the orphan-file helpers in ManifestService. The orphan scan copies `localModRoot` into a throwaway local before using it. The zip cleanup spells out `System.IO.Directory`, `System.IO.SearchOption` and `System.IO.File` in full, even though the rest of the code uses the short names. Make both read like the surrounding code. Behaviour should stay exactly as it is, so later edits are easier to review.

In the orphan scan, `root` is just an alias for `localModRoot`. It is assigned once and then passed to `Directory.Exists`, `Directory.EnumerateFiles` and `ToRelativePath`. Nothing reassigns it, so using the parameter directly changes nothing. The early return of an empty `orphans` list when the directory is missing stays as it is. So do the rules for skipping `.pbo.zip` names and for comparing against `expectedRelativePaths`.

In `RemoveOrphanPboZipFiles`, the other method in this class already calls `Directory.Exists`, `Directory.EnumerateFiles` and `SearchOption` unqualified. That means `System.IO` is already in scope and the full prefixes are only noise. I could also have merged or reshaped the two enumeration loops. I'm not doing that, because this pass is purely cosmetic, and the zip-pattern filter and the delete-if-not-valid rule must stay identical.

The same cleanup is happening elsewhere: an odd local rename in the scan loop, a redundant `extractHash` temp, and a shared `BytesPerGigabyte` constant. This file needs nothing beyond that. No test should need to change. Any existing tests should still show three things. A missing root returns no orphans. `.pbo.zip` files are never reported as orphans. Zip files not in the valid set are deleted, while listed ones survive.